Several settings on CategoryConfig carry names that have nothing to do with what they hold. The minimum body length that makes a title group a column is called AnchorX. The stored default-domain parameters and their version are called CurrentSkinName and ScrollOffset. The user-agent list text and its version are called LastErrorMessage and VisibleRowCount. Anyone reading the update, loading or cache code is misled by these names, and could easily misuse them. Please give these settings names that describe their real purpose, everywhere they are read or written. Behaviour must stay exactly the same.

In this reader, CategoryConfig fields are used for purposes their names do not suggest. When a title group is built, a non-member item whose bodylength is at least CategoryConfig.AnchorX sets columnflg. When the update text is applied, the default domain is stored only if CategoryConfig.ScrollOffset is less than parambegin. In that case CurrentSkinName receives imagereferer, ScrollOffset receives parambegin, ArchiveEntryReader.ClearEntries runs, and the slice is saved through FileOperations.SaveTextAtomic. The user-agent block follows the same pattern. VisibleRowCount is compared against paramend, and LastErrorMessage holds the raw outputbody before it is split into AppConstants.StringArraySetting02. Nothing is wrong with the logic. The problem is the names, which read like UI state (scroll offset, skin name, row count, error message) when they are really domain and user-agent data with versions.

I am going to rename the fields to match what they carry. AnchorX becomes ColumnMinBodyLength. CurrentSkinName and ScrollOffset become DefaultDomainParams and DefaultDomainVersion. LastErrorMessage and VisibleRowCount become UserAgentsText and UserAgentsVersion. I am also updating the comments that mention AnchorX. I prefer a straight rename over adding well-named wrappers that forward to the old fields. Wrappers would leave two names for one value, and the misleading one would stay available for the next person. A rename also changes nothing at runtime, which is exactly what I want.

The rename has to reach every reader and writer in the same step, or the build breaks. The loaders that parse the stored default-domain and user-agent files assign these same fields. The title-cache reader checks DefaultDomainParams for null and uses the column threshold. It also uses QueueDepth and LastAccessIndex as cache age windows, and those get the same treatment as RefreshTitleCacheMaxAge and TitleCacheMaxAge. The archive parameter reader passes the domain parameters into ReadParams. The constants class has similarly misnamed entries that I am renaming alongside. I still need to check whether anything looks these fields up by string, through reflection or serialization, because a rename would silently break that.

Tests should pin down that behaviour is unchanged, especially the exact comparisons. A non-member item whose bodylength equals the threshold must still mark the group as a column, because the check is >=. The version checks are strict <, so an incoming version equal to the stored one must neither overwrite the values nor clear the archive entries. A newer version must update both the text and the version, clear the entries, and save the file. For user agents, a newer version must also refresh the split array from the same text that is stored.